The generated base controller for the procedure edit action in the Tendering area has grown hard to work with. It carries a long list of using directives, and many of them probably serve no purpose. Its fixed declarations (the area and controller names and the fields for the budget-origin currency box and its table cell) sit mixed in with the element initialization code. I want the class split so that those declarations live in their own part, and I want the unused imports gone. Routing, the area name, the controller name and element initialization must behave exactly as they do today.

Right now `ProcedureEditControllerGenerated` is one abstract class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. At the top it declares a private `AREA_NAME` constant set to "Tendering". It overrides `AreaName` to return "Tendering" and `ControllerName` to return "ProcedureEdit". It also declares two protected fields, `_trBudgetOriginIRRowTdCell3` as an `MVCViewTableCell` and `_cbxBudgetOriginIRValue` as an `MvcViewCurrencyBox`. After those come the initializers, starting with the one for `cbxBudgetOriginIRValue`. Above the class sits a block of imports covering Highcharts, DocumentLibrary, WCF contracts, wizard controllers and more. Most of them look left over from generator templates and are not used in this file.

The aim is to keep identity and state declarations apart from behaviour. This file should keep only the initialization logic, and the declarations should move to a separate part. I make the class `partial` and take the constant, the two overrides and the two fields out of this file. The other option the code itself suggests is to push `AreaName` and `ControllerName` up into `ProcedureDocumentControllerBase`. I reject that because the base is shared, and these values are specific to this controller. Deleting the fields is not possible either, because the initializer for `cbxBudgetOriginIRValue` still assigns to `_cbxBudgetOriginIRValue`. The members have to keep existing in the other part with the same names, types and accessibility.

C# has some rules that matter here. Every declaration of the class must carry `partial`, and any part that names a base type must name the same one, while `abstract` on one part applies to the whole class. If the moved members stay behind anywhere, or get declared twice, the build fails with duplicate-member errors. That failure is easy to catch. It would be worse if a name changed quietly. `AREA_NAME` is private, so it can only be used from inside this class. I still need to check whether any remaining code here or in derived controllers depends on it. If something does, the constant has to live in the new part and not be dropped. The override signatures must also stay the same, so that routing through the base class keeps returning "Tendering" and "ProcedureEdit".

Trimming the imports is only safe if each namespace still needed by the remaining code stays. `MvcViewCurrencyBox` and the other view element types probably resolve through `Fenlalio.CommonLibrary.MvcLib.ViewElements` or `.Elements`, and I keep both. I also keep `Fenlalio.CommonLibrary.MvcLib.Controllers`, `System.Web.Mvc` and the Tendering model namespaces. I remove only those the compiler confirms are unused, such as the Highcharts, DocumentLibrary, ReferenceData WCF and grid handling imports. For any removal I am unsure about, I rebuild before moving on.

The same import cleanup goes through several related files: a view-element file, a services-heavy class and an archive/configuration class all drop namespaces they do not reference. I do those together so the solution builds in one step. The new part holding the declarations also has to be added to the project, and probably to whatever the generator writes, so the split is not lost on the next regeneration. That last point still needs a look.

For verification, a clean build matters most, since duplicate or missing members and unresolved types all show up at compile time. Beyond that, a test should pin that a concrete subclass reports `AreaName` as "Tendering" and `ControllerName` as "ProcedureEdit". After initialization, `_cbxBudgetOriginIRValue` and `_trBudgetOriginIRRowTdCell3` should be populated as before. A quick routing check that the ProcedureEdit action still resolves in the Tendering area would confirm nothing observable moved.